Several sync mappings put explicit casts on values that already have the target type: the patient date of birth and other date fields, and the doctor id of an appointment. These casts add noise. Worse, if a source type ever changes, they would quietly convert it instead of failing to compile. The values sent must stay exactly as they are today.

In the patient and appointment sync code, the date of birth is passed to ItemField as (uint)cliM.dateNais and the doctor id as (int)agenda.DoctorId. In the other patient mapper, each DatetTimeTolDate() result gets a (uint) cast before the ternary with 0. The comment there already says dates are sent as the uint that DatetTimeTolDate returns, so those casts do nothing. Dropping them lets the compiler catch a real type mismatch instead of hiding it behind a conversion. I could keep the casts for consistency, but that leaves the risk of silent truncation in place.

There is one catch with ItemField. It pairs a declared typeof(uint) with the value, so the value probably gets boxed. If cliM.dateNais were an int, dropping the cast would box an int and break any check against typeof(uint). I need to confirm that dateNais is uint and DoctorId is int before editing. The ternaries stay uint because the constant 0 converts implicitly. A test should check that the DOB, quotation date and last treatment date values are boxed as uint, including the 0 case for missing dates, and that PraticienId comes through unchanged.